When a new player restarts from the pause menu during their first game, the first-game state is cleared right away. Their first real result is then never reported as a new-player score. The first-game state should last until that score has been reported, so the analytics stay correct.

Right now the restart handler checks UserOptions.Singleton.IsFirstStartGame. If it is set, it ends the "FirstRoundTime" Umeng event, logs EventStream_Level_played(2,"firstroundtime"), and then sets the flag to false. Further down the file, a block builds a gettingScore dictionary with Score and Step and sends "GetScoreInNew". That block is probably also gated on the first-game flag. So a player who restarts before finishing never reaches the "GetScoreInNew" report, because the flag is already gone when the game ends or they leave.

The fix I have in mind leaves the restart path sending its first-round timing events but no longer clearing the flag there. The flag is cleared right after "GetScoreInNew" is sent, before Step is reset to 0. One edge case: restarting more than once now sends the "FirstRoundTime" end and the level-played event again each time. I need to check whether that is acceptable, or whether those events need their own guard. A test should confirm two things: after a pause-restart the flag is still true, and after the score report it is false, with "GetScoreInNew" sent exactly once.